The geometric set entity class sits outside the IFC namespace and carries a name that does not match the IFC entity it reads and writes. Its members are typed as a generic geometry-provider interface instead of the schema's select type. The rest of the IFC layer is moving to schema names and select types, so this class looks out of place and is awkward to reference from subclasses and the parser. It should live with the other IFC entities and be named after the schema entity. It should also expose its members under the schema attribute name. Parsing, writing, Rhino import and the tree view must behave as before.

Today ReferencedItemSet derives from DALSALIO.IFC.IfcGeometricRepresentationItem but is declared at global scope. It stores its members only as a list of model indices, itemIds. ItemList resolves each id through anr.ahd on every access and casts it to IGeometryProvider. Anything that fails the cast becomes a null entry, so the count and order still match itemIds. The constructor keeps only each item's Index. ParseFields reads the base fields and then takes the next field as the id list, advancing pos past it. GetGeometries passes its flag to getGeom on every item in itemIds order. The keyword comes from resource string 15309.

The need is alignment with the IFC schema model. Its siblings live in DALSALIO.IFC and are named after the entities they represent. The surface-checking subclass also gets a schema name and will reference its base fully qualified as DALSALIO.IFC.IfcGeometricSet. The measurement and formula classes are being moved onto select-type bases such as ParametricValueSelect. The member type here should follow the same pattern and become IfcGeometricSetSelect rather than the provider interface.

I'll wrap the class in namespace DALSALIO.IFC and rename it to IfcGeometricSet, along with its copy constructor, model constructor, ParseFields and Parse. Adding an alias or a thin wrapper class instead would leave two names for one entity and keep the global-scope declaration. A clean rename makes callers that break easy to find. The existing fully qualified references to IfcGeometricRepresentationItem and UtilityIFC.Options still resolve from inside the namespace, so I'll leave them alone. I'll keep ItemList for existing callers and add Elements as a property returning the same list, so code written against the schema attribute name works too. The member type changes in ItemList, the constructor parameter, and the ConvertAll lambdas in the constructor and GetGeometries. IfcGeometricSetSelect must offer both Index and getGeom for those lambdas to compile. I still need to confirm that it does, and that every type that used to implement IGeometryProvider for this purpose now derives from or implements it. Otherwise ItemList would quietly return more nulls than before.

Behaviour should not move. The keyword, STPData, the parse order, the lazy lookup against anr.ahd, the null-entry rule in ItemList, and the AddRhino and tree-view code all stay as they are. The copy constructor still copies itemIds into a new list, so a copy never shares its list with the source. RequestRootNode still forces expansion when itemIds is non-empty. RequestNodes still walks itemIds in order through anr.ahd, so ids must already be registered before the tree view runs, as the summary already says.

Beyond this file, every mention of ReferencedItemSet needs a look: keyword-to-parser dispatch, model building, and any type checks. The surface subclass will call DALSALIO.IFC.IfcGeometricSet.ParseFields and pass IfcGeometricSetSelect lists to the base constructor. Places that build the item list for the constructor will need the new element type too.

Tests should pin down several things. Parsing a geometric set line and writing it back with STPData should give the same text, and itemIds should keep its order. ParseFields should leave pos just past the id field, so a subclass parsing after it stays aligned. Elements and ItemList should return equal lists. An id that points at a non-select entity should give a null entry at the same position. A copy's list should not change when the source list is modified. The keyword should still equal resource string 15309.